Connecting to a network database over HTTP fails when the server wants a username and password: the login from the connection settings is never sent. A database path given without a trailing slash resolves to the wrong place. When the downloaded RemoteData.json is not valid data, it has already overwritten the good local copy, over HTTP, FTP or a shared folder. The FTP download also uses the proxy even when the proxy is switched off. The working cached database should survive a failed load, login and path should work as users type them, and reloading should not leave hotkeys tied to stale templates.

Today the HTTP handler is always built with UseDefaultCredentials set to true. The Username and Password in connectionSettings only reach the FTP path. A server that asks for Basic authentication therefore gets the Windows identity or nothing, and answers 401. When UseDomainAuth is off and a username is filled in, I will turn default credentials off and give the handler a NetworkCredential from those settings. Domain auth and the empty-username case keep today's behaviour.

Every remote address is built as new Uri(new Uri(settings.DatabasePath), name). Relative resolution replaces the last path segment unless the base ends in a slash. So a path like ".../db" resolves RemoteData.json one level up, beside db rather than inside it. The same pattern appears in the HTTP download, the attachment downloads, the FTP download and both branches of IsRemoteDataUpdated. I will put this in one small helper that trims any trailing '/' and appends exactly one, then resolves the file name, and call it everywhere. A path that already ends in a slash comes out the same. The shared-folder branch builds a backslash path with Path.Combine and does not go through Uri, so it stays as it is.

The main issue is the order of operations. The HTTP branch writes remoteData to remoteDataFileName before deserializing it. The FTP branch downloads straight onto that file with DownloadFile and then reads it back. The share branch runs File.Copy first. If the server holds broken JSON, the deserialize throws after the local cache is already gone, so the next start has nothing usable. I could write to a temp file and swap, but that is more moving parts than needed. Instead I will parse first and save only after the Data object and its attachment list come out. For HTTP, the write moves below the attachedFiles query. For FTP, I switch to DownloadData, read the text from a MemoryStream, and write the bytes afterwards. For the share, I read from remoteDataPath directly and copy once parsing succeeds. One edge case is JSON that parses but has null Folders or Templates. The LINQ would throw before the save there too, which is what I want.

While in the FTP branch, I will put the WebClient in a using, and gate its proxy on settings.ProxyEnabled like the HTTP handler already does. The FtpWebRequest in IsRemoteDataUpdated gets the same check, so a disabled proxy is honoured everywhere.

When the tree is rebuilt, the existing "RemoteData" node is removed. But the hotkeys dictionary probably still maps keys to the old Template objects. savedHotkeys appears to hold full path to hotkey for remote templates, and the rebuild probably reassigns those to the new objects, so the stale entries should be released first. For each saved entry I will find the old node with FindNodeByFullPath. I remove the hotkey only if it still points at that exact stale template, so a key since given to a local template is left alone. I still need to check how the reassignment code below adds entries, to confirm it no longer collides.

A test should serve a database folder over HTTP behind Basic auth, with DatabasePath given without a trailing slash and RemoteData.json holding invalid JSON. The connect should report the "Ошибка загрузки базы данных: " error and leave the cached RemoteData.json byte for byte. The tree should still show the cached templates, and the button should read "Подключиться к базе". After valid data is put in place, a second connect should succeed with the success message, which proves credentials and path resolution work. The test FileServer needs an optional credential that answers 401 to requests without the matching Authorization header.